The HOOPS harness wrappers use short or misleading local names that make the native calls hard to follow. Examples are `wdth`, `opt`, and `ref0`/`ref1`/`ref2`, and in the circular arc helper a variable called `newcenter` that is really the major-axis endpoint. There is also a stray double semicolon. I want these locals renamed to say what they hold, with no change in behaviour, so the geometry and string-marshalling code is easier to review and maintain.

In the line insertion method the width string is wrapped in a `StringPtr` named `wdth`, and in `InsertShellGeometry` the options wrapper is `opt`. Neither name makes clear that the value is the native form of a parameter. I'll call them `widthNative` and `optionsNative`, which matches the `idNative` convention already used in the segment-creation code. The `using` blocks stay as they are, so disposal order and the calls to `HC_Set_Variable_Line_Weight` and `HC_Generate_Shell_From_Geometry` do not change. The arc helper is the most confusing part. `ref1` is the offset (0, radius, 0) and `ref2` is center plus that offset, which is the minor endpoint. `ref0` is (radius, 0, 0) and `newcenter` is center plus it, which is the major endpoint and not a center at all.

I'll rename these to `minorOffset`/`minor` and `majorOffset`/`major` and drop the `; ;`. The arguments to `InsertEllipticalArc` stay in the same order: center, major, minor, start, end. That order matches the existing comment, where center (1,2,0) with radius 3 gives (4,2,0) and (1,5,0). I'm renaming rather than restructuring, for example by inlining the sums, because the named offsets read well next to that comment. Related renames and doc-parameter fixes run through the sibling files in the same spirit. A test could check that a radius-3 arc at (1,2,0) still passes (4,2,0) as the major and (1,5,0) as the minor endpoint.